The RadioGroupBox control has its two partial-class halves the wrong way round. The main code file holds the designer-generated part: the field declarations, Dispose and InitializeComponent. The control's real behaviour sits in the half the designer owns: the Text and Checked properties, the constructor, the handler that unchecks sibling boxes, and the IContainerControl members. This is confusing to maintain. It also risks the designer overwriting hand-written logic the next time it saves the control. The hand-written code should live in the main file and the generated code in the designer half, with runtime behaviour unchanged.

Right now this half of RadioGroupBox holds only generated material. It declares the components container and the groupBox, rdSelected and toolTip1 fields. It overrides Dispose so that only the components container, which holds the tool tip, is disposed before calling base.Dispose. It also has InitializeComponent. That method docks the group box to fill, gives it a blank-ish caption of spaces, places the auto-sized rdSelected radio button at (12, -1) so it sits over the frame, wires its CheckedChanged event, and adds both controls to the user control. Everything that makes the control useful sits in the other half, which is the file the designer treats as its own.

That arrangement is the problem. The designer rewrites its file when it serializes the control. Any member in that file that it does not recognise is at risk. So ctrlActive, the Text override that forwards to rdSelected.Text, the Checked property, the constructor, rdSelected_CheckedChanged and the ActivateControl and ActiveControl implementations could all be lost or mangled on the next save. Anyone opening the main file to change behaviour finds only generated code, which invites them to edit InitializeComponent by hand.

I want to swap the contents of the two halves rather than merge everything into one file or leave a note. A single file would fight the designer's expectation of a separate generated half. Keeping the partial split and simply putting each kind of code where the tooling expects it costs nothing at runtime. Both halves keep the same namespace and the same declaration, public partial class RadioGroupBox : UserControl, IContainerControl, so the class shape does not change. Once this half contains only hand-written logic, it no longer needs the System.Drawing using directive. The generated code spells out System.Drawing.Point and Size fully anyway, and the using moves to the designer half alongside it.

The main hazard is the moment of the swap. Both halves have to change together, or the build sees duplicate members: two Dispose overrides, two InitializeComponent methods, two sets of fields. It could also see missing ones, such as the constructor calling an InitializeComponent that exists nowhere. The handler name rdSelected_CheckedChanged must still match the wiring in InitializeComponent exactly, or the designer half will not compile. The doc comment on the class is left alone. I am not touching the logic itself: the sibling-unchecking loop over Parent.Controls, the Checked setter's guard, and ActivateControl's Contains check all stay as written.

Beyond these two halves, I should probably confirm that the project file still groups the designer half under the main file. I should also check that nothing else relied on the old placement, although partial classes make that unlikely. Opening the control in the designer afterwards is a quick way to confirm it still loads, and that a save leaves the logic half untouched.

A test should pin down that behaviour did not move with the code. Setting Text changes the radio button's caption. Checked reads and writes rdSelected.Checked. Checking one RadioGroupBox in a parent unchecks its RadioGroupBox siblings and leaves other controls alone. ActivateControl returns true and records ActiveControl for a child control and false for a control that is not a child. The ActiveControl setter ignores controls that are not children.